Every task loader names the controller's temperature reference differently: Control/ExtA/ExtB in the RTD loader, and Thermistor/RTD/TC, Controller/DStandard/EStandard and others elsewhere. All of them mean the same three choices sent to the controller board. They should share one consistent set of names so the loaders and the main screen agree.

LoadRTDCH turns _controlRefType into a TemperatureReference. It starts from Control, picks ExtA for 1 and ExtB for 2, then sets the controller's control reference before any channel loads. If the reference is the internal one, the controller resolution is the instrument decimals plus one, capped at 2. The sibling loaders and the sensor selector on the main screen do the same thing under their own member names. The real meaning is just "the byte sent to the controller board": 0 for internal, 1 for the external input, 2 for the second external input. So I am settling on one enum with Internal = 0, External = 1 and Diff = 2, rather than keeping a per-loader alias set.

In this file the mapping stays as it is. Any value other than 1 or 2 still falls back to the internal reference, and the cap of 2 still applies only to Internal. The other loaders and the main screen's index mapping need the same renaming, and other places that use the old names probably do too. A test should check three things: 0, 1 and 2 map to Internal, External and Diff; an out-of-range value falls back to Internal; and the internal resolution never exceeds 2.